Several import-side methods stash a value in a single-use local only to pass it straight on: a `source` string copied into the `why` out parameter, a `settings` alias, a timer copy, an `enabled` flag. This adds noise without meaning. Simplify these spots without changing behaviour, so the logic reads directly.

In the deadline computation, the method builds a string `source` with a conditional on whether `nowUtc` is before `minus12Utc.Value`. Then it assigns that string to the out parameter `why` and returns `deadline`. The local is never read again, so I can assign the conditional straight to `why`. Evaluation order and the text of both messages stay exactly the same. The deadline itself, the earlier of `nowUtc + budget` and `minus18Utc.Value`, is untouched.

The same pattern shows up elsewhere in the project, so I'm treating them together. `Settings.Default` is read inline. The `Interlocked.Exchange` result gets `?.Dispose()` directly, which keeps the dispose-once guarantee. `enabledProvider()` is called in the `if` and still runs once per call. `trailingFlush?.Change` is called directly. The `ownLoop`/`loop` pair collapses into one `loop`. Existing tests on the deadline's `why` text and on flush and session behaviour should pass unchanged. A check that both `why` branches still produce the same strings is enough.